In the departmental forecast, a trend entered for only some departments is applied to the wrong department whenever an earlier department has no trend. For example, a no-change trend on department 2's sales should keep its forecast at its average of 100, but it doesn't.

In the forecast report, two loops walk the department lines and fill monthlyBalancesDepts through a running index, forIndex2. In both places the index only advances inside the inner conditional branch. That branch is probably the one taken when the department has trend data. A department that skips the branch, like department 1 with no trend, therefore leaves the index where it is. The next department then reads and writes the previous department's slot, so department 2's figures get misaligned. The fix is to advance forIndex2 once per department, just after that inner block, in both loops. The alternative is to derive the index from the department's position, but moving the increment is the smallest change that keeps the loops as they are.

The test uses the DepartmentalSales company and enters a zero trend on sales for department 2 only. It asserts that department 2's first forecast balance has magnitude 100. Comparing the absolute value covers the sign convention of the sales account.